When math operations are logged, every sample is evaluated twice: once from the raw ADPD values and once from the gain-corrected (calibrated) values. Both passes currently push their samples through the same stateful source and result filters, so each filter sees two interleaved samples per time step. The filtered output, raw or calibrated, therefore no longer matches what the configured filter would produce on a single stream. Each pass should be filtered independently, as if it were the only stream, using the same filter settings. The multimode log handler has the same defect and needs the same fix.

In the math-operation routine, once `MathLogged == 1`, the loop over samples computes a raw result and then a calibrated one. Both passes apply the shared `activeFilter0` to `activeFilter3` to the four sources, gated on `eFilter_PassType_0..3`. Both also apply `activeFilterInst` to `OprVal`, gated on `eFilter_PassType`. The comment next to source selection says this outright: the same instances serve both passes, so each filter receives two samples per time step. For a stateless operation that would not matter. These filters keep history, though, whether taps or a moving window, so the calibrated sample at step i is filtered against a history that includes the raw sample at step i. Each raw sample is filtered against the previous calibrated one. Both outputs come out as a blend of two differently scaled series.

The cause is shared state, so the fix is to stop sharing it. I considered resetting the filters between passes, but that throws away history on every step and turns the filter into a near no-op. Skipping filtering on the calibrated pass would change what that pass means. Restructuring the shared `activeFilter*` globals into per-pass arrays touches more code than necessary. The simplest approach is to leave the raw pass on the existing `activeFilter*` instances and give the calibrated pass its own. I will declare five locals (`calibFilter0`..`calibFilter3` and `calibFilterInst`), initialised to null. Inside the `MathLogged == 1` branch I will build them with `CreateFilter`, passing the same `mathFilter0..4` and `mathtapCount0..4` values and the matching `MathSourceType` (SOURCE0 to SOURCE3 and SOURCE_OUTPUT). Because both sets come from the same configuration, the coefficients match and only the state differs. The calibrated block then calls `ProcessSample` on the local instances.

Some edge cases follow from this. `CreateFilter` probably leaves the ref argument null when no filter is configured for a slot, so I keep the existing null checks next to the pass-type checks rather than relying on the pass type alone. When `MathLogged` is not 1, the locals stay null and the calibrated block is never reached anyway. I still need to check whether `CreateFilter` writes any shared state beyond its ref argument, such as the `eFilter_PassType_*` fields or the `activeFilter*` fields themselves. A second call with identical inputs should leave those values unchanged, but if it reassigns an active filter I would be replacing the raw pass's instance mid-setup, and that has to be ruled out. I will also confirm that the raw pass's filters are created before this routine runs and are not rebuilt inside the loop.

The comment beside source selection currently describes the double-sampling behaviour. I will rewrite it to say that the calibrated pass has its own source and destination filter instances, so each filter receives one sample per time step. Only one of the two results is written out, but both passes still need correct independent state, because which one is written depends on a runtime flag.

The multimode handler's `CalculateMathOperationADPD` has the same structure. Its summary comment describes the same double-feeding, and its calibrated block uses `MathOperation.activeFilter0` and the other shared filters. It needs the same change: local calibration filters built through `MathOperation.CreateFilter` with `MathOperation.MathSourceType`, used in the calibrated block, plus an updated summary.

A test should pin the outputs to single-stream references. With a stateful filter configured on a source and on the output, the raw-pass result should equal the filter run once over the raw series alone. The calibrated result should equal the filter run once over the gain-corrected series alone. A case with no filter configured should produce the same output as before, which confirms the null paths.